When two server tabs are connected under the same connection name, opening the dashboard in the second tab shows the first tab's dashboard, bound to the wrong tab's data. The same happens when a tab is closed and a connection with that name is opened again: the old, stale dashboard comes back. Each server tab should get a dashboard that belongs to it. Separately, the main window's handlers accept a selected tab index equal to the number of tabs, so an out-of-range selection can crash instead of being ignored.

Almost every handler in this window starts with the same guard before it looks up the current tab: `_mainViewModel.SelectedIndex >= 0 && _mainViewModel.SelectedIndex <= _mainViewModel.TabViewModels.Count`. The upper bound is off by one. When `SelectedIndex` equals `Count`, the guard passes and the next line, `TabViewModels[SelectedIndex]`, throws instead of doing nothing. That can probably happen while a tab is being removed and the selection has not caught up. The guard exists to make these handlers skip a selection that does not point at a tab, so it should use `<` everywhere. I'll change each copy: the search box key handler, the key list and key tree handlers, the rename handler, the favorite double-click, the inner tab selection, and the main tab switch handler.

The dashboard problem is in the inner tab selection handler. When `tabControl.SelectedIndex == 5`, it builds the key `RedisModel.Name + StaticValue.Separator + "DashboardPage"` and stores a `DashboardPage` in the static `Pages` dictionary the first time it sees that key. It then reuses that page for as long as the process runs. The key depends only on the connection name, so two tabs named "local" share one page, and it was built with the first tab's `ServerTabViewModel`. A tab opened later with the same name, after the first was closed, also gets the old page. That page is bound to a view model that is probably disconnected.

I'll make the key depend on the tab itself. I'll add `RuntimeHelpers.GetHashCode(serverTabViewModel)` between the name and the "DashboardPage" suffix, which gives an identity-based value even if the view model overrides `GetHashCode`. Identity hash codes are not unique, though, and an old tab and a new one can collide. So before reusing a cached page I'll also check that `Pages[key].DataContext` is this exact view model. If the key is missing or the page belongs to another tab, I'll assign `Pages[key] = new DashboardPage(serverTabViewModel)`. Plain assignment is needed because `Add` would throw on the replace case. The doc comment on `Pages` then has to say that entries are added or replaced but never removed.

The `DataContext` check only works if `DashboardPage` sets its `DataContext` to the view model it receives. I still need to look at that constructor. If it binds to something else, such as its own `DashboardViewModel`, the check fails on every visit and a new page is built each time the dashboard is opened. If so, I'd compare against whatever the page stores instead. Replacing a page also drops the old one without stopping it. The dashboard runs a timer, so the replaced page may need its monitoring stopped; that needs checking.

I'm not adding eviction. Pages are still never removed, so closed tabs keep their dashboards in memory. Per-tab keys make that grow a little faster than name-only keys did. Cleaning up on tab close would touch the close logic elsewhere, so I'll leave it for a separate change.

For tests, I'd pin down that two distinct `ServerTabViewModel` instances with the same `RedisModel.Name` get two different pages, each with its own view model. Switching back to a tab should return the same page instance rather than a new one. A case where the selected index equals `TabViewModels.Count` should be a no-op, not an exception. Driving WPF handlers from tests is awkward, so the page-selection logic may need a small test seam to be tested directly.